Several shell flows are wrong or unverified. On the news page, touch callbacks get raw screen positions rather than UI-space ones, so a plain tap can flip a page and swipes are judged from the wrong place. A brand-new player's first check-in should stamp the first slot of the attendance book, award that slot's prize exactly once, and surface it through the home screen's gift box. Shell prizes should also show up in the aquarium's shell count. Moving between the aquarium, main stage and news page should work too. These paths need tests that hold them in place.

Right now the navigation test stops once it reaches the aquarium and sees Label_ShellNumber. Nothing checks the return trip: 01_homeBtn back to GotoMainStage, into the main stage until a Label_Name appears, home again, then Btn_News until Sprite_Page1 shows. The news page is where the input bug lives, so I want the walk to reach it. I'll keep the existing pattern, a one-second wait before each click and a WaitFor on something on the next screen, so timing doesn't make it flaky.

In the input manager, the touch callback receives the raw touchPosition. Other UI code probably works in UI coordinates, and the news page's swipe logic probably decides page turns by comparing positions against the screen width. With unconverted coordinates those comparisons go wrong. The fix is to pass UIMgr.GetInputPosition(touchPosition) to TouchCallbackList, so every listener gets the same space the UI uses. I'd rather convert once at the source than patch each listener, because any other callback consumer probably has the same mismatch. I still need to look at the other listeners to make sure none of them already converts, or they would convert twice.

The swipe test currently goes back with a swipe from 200 to 900. After the fix I want two things held. First, a zero-length "swipe" at 600,400 is only a tap and must leave the page where it is, with PageCircle2 still lit as the current page. Second, a rightward swipe starting in the right half, 800 to 1100, must go back to page one. That second case is the one that breaks if the start point is measured in the wrong space.

The attendance test today fakes history on event 101. It sets TokenNum and LastTokenNum to 2 and LastCheckIn to yesterday so the third stamp pays out 50 Shells. That hides the real new-player path. I'll log in a fresh "cat" untouched instead. The first check-in should then stamp Stamp00, show Frame5 there and not on Stamp01, report "1 / 1" progress, and pay 50 Shells on the first slot. That means the event 101 data has to put the 50 Shells on token one. In the same spirit, amy's 100-Shell prize on event 102 in the other tests moves from TokenNum 5 to 1. On login the home screen should show GiftBox_Normal alongside NotifyNewStamp. After returning home, pressing Gift(Clone) should open RewardUI listing the 50 Shells, and Btn_Close dismisses it. Reopening the book must not say "You got" again, and Stamp00 must stay stamped. The server-side check still expects exactly one unreceived "50 Shells" reward.

The receive-rewards test checks that nothing "could not" be received and that nothing was "already been received", but never checks where the money ends up. I'll extend it: close the dialogs with Btn_OK and Btn_Close, go to the aquarium, and wait for Label_ShellNumber to read 700. That is the starting 500, plus the welcome gift's 50, plus the books' first prizes of 50 and 100. The figure only holds if amy's 100-Shell prize really is on token one, so the two data changes and this assertion have to land together.

Edge cases worth keeping in mind: a tap must never count as a swipe, or any click on the news page would turn it. The gift box must not award twice when the book is reopened. Progress should stay "1 / 1" after a single check-in. The waits between clicks stay short but present, because screens load asynchronously.